The Accounting screen wrappers, HfmFinancialDataResponseViewModel among them, keep every pass-through property in one class body. Plain text fields sit next to the value-typed ones (the nullable Id, Value and DateAdded) and the read-only DateAddedChange display string. We want those typed and formatted members split into their own part of the class so each group can be maintained on its own. The same split is happening in the sibling wrappers. Screens bound to these properties must see no difference in reads, writes or dirty marking.

Today HfmFinancialDataResponseViewModel is a single non-partial class over BaseEntityWrapper<HfmFinancialDataResponse>. Id, Value and DateAdded all work the same way. They read null when no entity is wrapped and ignore writes in that case. On a real change, judged by object.Equals, they write the entity and call AddConditionalIsDirty. DateAddedChange formats DateAdded with "dd MMM yyyy" and returns null when there is no entity or no date. None of these setters raises a change notification, and the class summary says so. The string properties such as Year stay where they are.

My plan is to mark the class partial and move those four members out of this body unchanged into another part of the same class, with the same namespace and base. C# requires the partial modifier on every part, and any base type each part names has to agree. Other options would be a nested helper type or a second wrapper class. Both would change the public surface that views bind to by name, so plain partial parts are the only choice that leaves bindings untouched. The sibling wrappers (ElectronicPayFileDetailsResponseViewModel, EntityHOBInvoiceGroupAuditLogsDetailViewModel and OBCrewTransactionExtraDetailsViewModel) get the same treatment. For OBCrewTransactionExtraDetailsViewModel, the Changing and Changed hook calls have to go with their properties. Each of these keeps its own setter style, some of which raise notifications.

The move must not change the edge cases. Writing null over 0 on Id still counts as a change. Writing 2.50 over 2.5 on Value still does not count, and the entity keeps 2.5. DateAddedChange stays culture-dependent. A test should check, before and after the move, that a wrapper with no entity reads null for all four members and ignores writes. It should check that a repeated or equal value leaves the row clean, that a real change marks it dirty, and that DateAddedChange gives the expected text under a fixed culture. It should also check by reflection that the property names and types are unchanged, so the bindings still resolve.